The UI project fails to build because the service registration list still registers the health-resources management processor for encounters, and that processor does not compile yet. The build needs to work again so other work can go ahead while that processor is finished.

The registration block in the UI's service setup adds each encounter command processor with AddTransient. The line for ManageHealthResourcesProcessor refers to a type that does not compile yet, so the whole project fails to build. ManageMedsProcessor and EditMedProcessor are already parked the same way with a "(not yet compiling)" comment. I follow that convention and comment out this one line with the same prefix. That keeps it consistent and easy to search for when the processors are ready. I'm not deleting the line or adding a stub class, since the comment records exactly what has to come back.

Neighbours such as DeleteHealthResourceProcessor stay registered. Anything that resolves ManageHealthResourcesProcessor from the container will now fail at runtime, so I still need to check whether a controller or dispatcher asks for it. The check to pin down is that the project builds and the container starts with the rest of the encounter processors resolvable.